The channel-type and antenna-mode enumerations in the TV service types cannot express radio, ADTV1 or ADTV3 channels, or an ATV antenna mode. Callers need to name these kinds through the public types, and every value that already exists must keep its current number.

Today the channel-type enum runs from the SDTV, MEDIA and VIRTUAL entries up to CHANNEL_TYPE_MAX, which is fixed at 10. The antenna-mode enum is AIR = 0, then CABLE and SATELLITE, then ANTENNA_MODE_MAX. Neither has a member for radio, ADTV1, ADTV3 or ATV. I could insert the new members before the MAX sentinels, but that would renumber MAX, and ANTENNA_MODE_MAX has no explicit value. Anything that passes these integers across a native boundary, or stores them, would then break. So I append the new members after each MAX. They number on from it: CHANNEL_TYPE_RADIO, ADTV1 and ADTV3 become 11, 12 and 13, and ANTENNA_MODE_ATV becomes 4.

The catch is that MAX stops being an upper bound. Any code that loops to MAX, or rejects values greater than or equal to MAX, will skip or refuse the new entries. Those callers, and any mapping to native values, probably need a look and an update. Tests should pin the exact numeric values of both the existing and the new members, and check that the new kinds get through any validation that uses MAX.